On devices set to a locale that uses a comma as the decimal separator (German or French, for example), the game misreads the numeric tables it loads from CSV. Level thresholds, rates and bonuses come out wrong, or parsing throws. Every number read from the CSV data should parse identically no matter what regional settings the player's device uses.

In this controller, three level calculations walk a row of the table through CSVController.Instance.GetDataByRowAndCol. Row 6, row 10 and row 3 are each compared against the ability value with float.Parse, and the loops stop when the next cell is empty. float.Parse with no format provider uses the thread's current culture. The CSV data is probably written with a period as the decimal point, so on a comma-decimal locale a value like "1.5" either fails to parse or is read as a much larger number. The level loops then stop at the wrong step, or they throw. The same unqualified float.Parse pattern appears elsewhere: hero selection, intimacy, the result screen bonus, the bottle interval in GamePlayController, the tap rates (which strip "%" first) and the star bonus multipliers.

I'll pass CultureInfo.InvariantCulture at each call site, because the CSV format is fixed, unlike the user's locale. Forcing the thread culture globally at startup would also work, but it would change how every other string is formatted, which I don't want. The int.Parse calls on rows 9 and 2 carry no decimal point, so they are left as they are. A test should switch CurrentCulture to something like de-DE and check that these level calculations return the same levels as under en-US for the same thresholds.